Importing AGM project data fails whenever the same BoringId shows up more than once, either among the boreholes already stored or among the incoming boreholes. A duplicate should no longer abort the import. Each id should be handled once, so the update and insert split can still run.

Right now the importer builds existingBoreholesDict and newBoreholesDict with a plain ToDictionary keyed on BoringId. That throws on any repeated key. For the new boreholes it happens before any validation runs, so one duplicated id in the incoming data kills the whole import. A duplicate already in the database does the same. The fix is to group by BoringId first and then build each dictionary from the groups, keeping the first borehole per id. I prefer this to a dedicated duplicate check because the later code (boringsToBeUpdated and the ContainsKey lookups) only needs one entry per id, and the existing GroupBy in existingBoringIds already uses this pattern. The catch is that later duplicates are silently dropped, and which one counts as "first" depends on the order of the source collection.

Tests should cover duplicated ids on both sides. The import should not throw, each duplicated id should show up exactly once among the boreholes to update, and the first occurrence should win. I also need to update the comment that currently says ToDictionary throws. The unused existingBoringIds list and the deferred Count re-evaluation are out of scope here.